Oracle column-type checks in the session services compare against bare integer codes, such as 2, 100 and 101 for numeric columns and 8, 23 and 112 for large or binary columns. These are hard to read and easy to get wrong. They should be written as readable named Oracle types, and behaviour must not change.

In SessionQuery, when building the bound query, I decide which selected columns are numeric with `c.Type is 2 or 100 or 101`. The result is passed as the per-column flag list to `parsed.Bind`. TablePreview's check for LONG, RAW, LONG RAW, CLOB and BLOB compares `ColumnTypes[column]` against 8, 23, 24, 112 and 113. The comment there is the only thing that says what those numbers mean, and the comment above the numeric check speaks only of row limits. I will replace each literal with the matching `OraType` member from `WellaRio.Oracle.Types` and add that using directive to both files. I am not adding a local helper or another table of constants, because one shared set of names means both checks, and any future ones, read the same codes the same way.

The risk is a wrong mapping. Number, Float4 and Float8 must equal 2, 100 and 101. Long, Raw, LongRaw, Clob and Blob must equal 8, 23, 24, 112 and 113. How `OraType` is declared also needs checking. If it is an enum, the comparisons against `c.Type` and the `ColumnTypes` elements only compile if those are typed as `OraType` too, so they may need to change. The `is` pattern in SessionQuery also needs constant members. A test should assert each member's numeric value and confirm that the large-type check and the numeric flags give the same results as before for a sample of codes, including unrelated ones.